The source renderer indents each printed line using indent amounts read from IndentInfo before and after the line, but IndentInfo offers no readable way to get them. Printed VBA code should indent correctly for block-opening, continuing (Else-like) and closing lines, including lines where the after-indent is cancelled.

In SourceCodeRenderer, the indentation step adds one amount to CurrentIndentLevel before a line is written. It adds a second amount after the line's text only when the line is opening or continuing. Both amounts are read from IndentInfo members with unclear names, and the connection-type checks use unclear flags too. IndentInfo itself has no named indent amounts. I want IndentBefore and IndentAfter on IndentInfo, so the renderer can use those together with IsOpening, IsContinuing and IsClosing.

I could store both amounts as plain fields set by the parser, but that repeats the flag logic and lets the amounts drift from the flags. So IndentBefore is derived: -1 for a closing or continuing line, else 0. IndentAfter is derived as +1 for opening or continuing. It also needs a setter, because the renderer comment says some keywords set the amount to 0 earlier in the same line. A nullable backing field keeps "not set" apart from an explicit 0. I need to check which parser code sets this.

A continuing line comes out at -1 then +1, and a line flagged both opening and closing does the same. An override on a line that is only closing has no effect, because the renderer only applies IndentAfter for opening or continuing lines. Tests should cover each flag alone, the combinations, and an override to 0 that is kept instead of falling back to the derived +1.